The render stall monitor on the VLC video surface does not detect a frozen video. It only measures the gap between WPF composition frames, and WPF keeps rendering while the video picture stops updating, so a real video stall never raises the timeout notice. It should warn when no new video frame has arrived within the configured timeout. During a long stall it should repeat the warning once per timeout period, not on every WPF frame.

Right now the monitor binds to a D3DImage and subscribes to CompositionTarget.Rendering. On each Rendering callback it computes the seconds since _lastRenderTime and resets the stamp right away. The notice fires only when the gap between two Rendering callbacks exceeds _timeoutSeconds. That measures the UI thread's composition loop, not video output. When VLC stops handing frames over, WPF usually keeps rendering, so the check never trips. That is the bug. The front-buffer handler and the bind-time reset also set _lastRenderTime, and those stay as they are.

The D3DImage raises Changed each time its content is updated, which happens every time VLC delivers a frame. I'll subscribe to Changed and stamp _lastRenderTime there. Rendering then only reads the elapsed time. Polling from Rendering is still useful because it runs often and is already wired up, so I don't need a separate timer. Once the stamp is no longer reset on every callback, an ongoing stall would trigger RenderStatusChanged on every WPF frame. So I'll reset the stamp only when the timeout fires, which gives one notice per timeout period during a long stall. The comment has to change to describe this.

Cleanup must detach Changed next to IsFrontBufferAvailableChanged, or the image keeps a reference to the monitor. For tests, I want to pin down three things: no notice while Changed keeps firing within the limit, one notice after a stall longer than the timeout, and a second notice only after another full period. I also want a check that unbinding removes both handlers.